The view-option helper used by the prescription service calls has inconsistently named parameters. Call sites pass the data-options value as `dataOptions` in some places and `options` in others, and template and view as lowercase `datatemplate` and `viewname`. Give the parameters one consistent camelCase naming so callers read the same everywhere.

Today this call builds its query options with `CreateViewOptions(context, dataOptions: ServiceDataOptions.EvenOnErrors)`. It then sets the draft-edit data template, the view name and, per the comment, editable objects. Other callers use the same helper but name that argument `options`. One caller also passes `datatemplate` and `viewname`. The mismatched names make the helper hard to use by name. I plan to rename the parameters to `dataTemplate`, `viewName` and `serviceDataOptions`. C# has no parameter aliases, and a second overload that differs only in parameter names would not compile, so renaming and fixing every caller is the direct route.

After the rename, every call site that uses the old names stops compiling. I need to update them all, including files beyond the prescription ones, probably across the module. Positional callers are not affected. This call site still passes `ServiceDataOptions.EvenOnErrors`, and the template, view name and editability settings after it stay as they are. A build across the whole solution is the main check. A small test should confirm that options created through the helper still carry EvenOnErrors, so the draft comes back even when the server reports errors.